The blob copy routines (CopyBlobToFile, CopyBlobToFileEx, CopyFileToBlob, CopyFileToBlobEx) start their status with a bare 0 and later test the result against 0. The class already names its status values TRUE and FALSE, and it compares against FALSE elsewhere. Mixing a raw literal with named constants makes the success path hard to read and easy to get wrong. The status handling should read consistently in these routines, using the named success value throughout. The same should hold in the reader and bulk-insert classes. Behaviour must not change.

Each of these routines declares an Int32 status as 0, and in CopyFileToBlobEx it may be set to FALSE when something fails before the code branches on whether it still equals 0. In CopyFileToBlobEx, that check guards creating the dataset and storing the blob. It is skipped when reading the file failed, so a partial file is never stored. The code works because success is 0. A doc comment in a related class says "Returns TRUE(0) if succeeded, else Returns FALSE(1)". But a reader has to know that convention to see that "== 0" means success, and the FALSE comparisons sit right next to bare literals.

I will use TRUE wherever the literal 0 stands for success: the initial status values and the "== 0" checks. This keeps the meaning the same while naming it. I could instead flip the guard to "!= FALSE". That also reads as intent, but it changes the shape of the condition, and it would treat any unexpected value as success. Comparing to TRUE keeps the exact equality test that is there today. TRUE is presumably 0, per the doc comment, but I still need to confirm where TRUE and FALSE are defined and that TRUE really is 0. If it is not, this would change behaviour rather than just clarify it.

The same pattern appears in the row reader (GetNextRow, GetResults, Initialize, GetNextSingleRow) and the bulk writer (AddRow, Flush, Initialize), so I will fix those too. A test should check that a successful copy still returns 0 and writes the data. It should also check that a failed file read still returns FALSE and skips the blob update.